The double-valued Populate drops values exactly equal to max: they compute a slot one past the last and get skipped. Values at max are inside the accepted range, so they should count in the top slot rather than silently vanish from the histogram totals.

Populate(double[], ...) first throws out values outside [min, max]. It then picks a slot by truncating (value - min) / binsize. Per the summary, binsize is the range divided by noofbins + 1. A value equal to max therefore lands on index noofbins + 1, and the id > noofbins guard quietly discards it. In the documented example (min 0, max 10, noofbins 4), max computes 5 and is lost, while 9.9 goes to slot 4. Max passes the range filter, so losing it is inconsistent. It should join slot 4.

I'll handle value == max explicitly and send it to slot noofbins. The other choice would be to turn the continue into a clamp. That would silently fold any other overshoot into the last slot, and I'd rather keep the guard as it is for everything else. Only the documented boundary case changes. The summary comment needs updating to match.

A test should check that, with min 0, max 10 and noofbins 4, the values 10 and 9.9 both count in slot 4, while values above max still count nowhere.